The fiscal payment window (the "Tabela de base Pagamento Fiscal" screen) no longer fits the reworked message box options in the shared `Parametros` helpers. The other windows are moving to the new option names, and until this screen follows, the project will not build cleanly.

This screen also picks misleading dialog types today. A successful save uses the error type. The overpayment and missing-field warnings are also shown as errors rather than as cautions.

Bring the screen in line with the new message box vocabulary. Success, warning and delete-confirmation prompts should each show the right buttons and icon.

The payment window calls `Auxiliar.ExibirMensagem` in four places: the check that `valorPagamentos` does not exceed `NotaFiscal.ValorTotal`, the success message after saving, the delete confirmation naming `Pagamento.FormaPagamento.NomeFormaPagamento`, and the required-field validation that lists `camposIncorretos`. It uses `MessageBoxTipo.Erro`, `MessageBoxTipo.Confirmacao`, `MessageBoxImagem.Aviso` and `MessageBoxImagem.Pergunta`. The other windows being updated alongside this one are moving to `OK`, `YesNo`, `Atencao` and `Interrogacao`. That suggests the enum set in `Parametros` is being consolidated, and the old names probably no longer exist. I still need to confirm this against the enum definitions.

The mapping follows what the dialogs mean. The two blocking warnings become `MessageBoxTipo.OK` with `MessageBoxImagem.Atencao`. The success message becomes `OK` with `Informacao`, which also fixes the oddity of a success shown with the error type. The delete prompt becomes `YesNo` with `Interrogacao`. I keep the trailing numeric arguments as they are: 0 on the warnings and 2 on the success message. Nothing in this screen shows what they control, so I leave their behaviour untouched. I also keep the early `return` after the overpayment warning and `result = false` after failed validation, so control flow does not change.

I am also moving `using static Advanced.Domain.Entities.Parametros` inside the `Advanced.View.Fiscal` namespace and qualifying it with `global::`, as the sibling windows do. Inside a namespace that itself begins with `Advanced`, an unqualified `Advanced.` could resolve against a nested namespace, so the `global::` prefix pins it to the root. Leaving the directive at file level would also work today. Matching the other files keeps the pattern uniform and guards against future name clashes.

The delete confirmation depends on `ExibirMensagem` returning true only when the user picks Yes under `YesNo`. If that mapping changed with the rename, deletion would break quietly, so I need to check the helper. A test should pin three things: an overpayment still blocks saving, a "No" answer leaves the payment in place, and empty required fields still make validation return false.